The code that calls the shared encrypted-request helper, GetWWWCrypt, names the instance in a different way at each call site. In one place it is `f`, in another `gui`, and in another a local that has the same name as the class itself. Request-parameter dictionaries also get throwaway one-letter names such as `p`. This makes the call sites hard to scan and easy to misread. I want one consistent, readable naming for these locals across the scripts, with no change to behaviour, so later edits to the request code are less error-prone.

In `Energie.Decrease`, the helper comes from `GetWWWCrypt.GetInstance()` and is stored as `f`. The sorted parameter dictionary is `p`. That dictionary collects histoire, chapitre, scene, phrase, next, langue and the per-chapter influence read from `MyPlayerPrefs`, and is then posted to `urlSpendEnergie`. Nothing is wrong functionally. The issue is readability: `f` and `p` say nothing about what they hold. Elsewhere, `Support` calls the same helper `gui`, and `Token` shadows the class name with a local called `GetWWWCrypt`, which reads as a static call when it is not.

I'm settling on `W` for the helper instance everywhere, since it is short and already distinct from the type name. In `Energie` I'm renaming `p` to `parameters`. I'm not extracting a shared wrapper or changing `POST`'s signature. That would touch behaviour and callback wiring, and here I only want names. Other dictionaries, like `SD` in `Token` and `Dpost` in `Support`, keep their names. In the same pass I'm fixing the truncated `nbFilleulObjecti` in `TimeConsumingFilleul` to `nbFilleulObjective`. Other scripts that call the helper probably need the same treatment and still need a look.

The risk is a missed reference. Every use of `p` and `f` inside `Decrease` has to move, including the `W.POST(urlSpendEnergie, parameters, ...)` call. The compiler will catch a stale name, and because the renames are local, nothing outside each method is affected. No new test is needed beyond confirming that the project builds. A quick run of the energy-spending flow should still post the same keys to the same URL and toggle `Loader` the same way.